The window code that lists flights and loads the flight-planning catalog is hard to read because several local names say something other than what they hold. The origin airport sits in a variable called "endpoints". The dispatch section of a saved plan is called "savedPlan". The client's planned-route field carries a doubled "PlanPlanned" prefix. There are also one-use temporaries that add nothing. I want these names to match their contents and the clutter gone, with no change to what users see or to how the catalog and saved plans load.

This is a naming and tidying pass, so it must not change behaviour. In the flight list, the route column is built from two strings pulled from the flight record. One is the "origin" field, but it lives in a variable called `endpoints`, next to a correctly named `destination`. Anyone reading the "No route yet" check, or the `origin → destination` text, has to stop and work out what `endpoints` means. I'll rename it `origin`. The check and the text stay exactly as they are: "No route yet" appears only when both strings are empty.

`LoadPlanningCatalog` first clears the client's planned route through `client.PlanPlannedRoute`. The doubled "Plan" looks like a slip, and `PlannedRoute` says what it is. The field is declared on `Client`, so the declaration changes with this call site. I should search the project for every other use of `PlanPlannedRoute` and rename it too, or the build will break. Apart from the name, the field keeps its type, `object`, and its internal visibility.

Further down, the catalog request is stored in a local called `catalog` that is used only once, to reach its "catalog" member and assign `planCatalog`. I'll fold that into a single expression. The await and the lookup still happen in the same order, before the aircraft and map lists are cleared and filled, so timing and any exceptions behave as before. I'm handling the aircraft-capacity lookup the same way. `capacity` is a nullable double used only to produce `limit` through `?? 0`. Computing `limit` directly gives the same result: a missing entry still becomes 0, and a present one is still truncated by the int cast. The `limit == 0` branch of `planSummary` is unaffected.

The saved-plan block matters most. `savedPlan` is not a plan. It is the "dispatch" object nested under the first saved route's "plan". Meanwhile `savedPlans` holds the route rows, and `savedPlans[0]` goes to `LoadSavedPlan`. With both names side by side, it is easy to pass the wrong thing. I'll rename it `savedDispatch` everywhere it appears in that block, both outside the welcome dialog and inside it. The null checks stay as they are, as do the `Data.Map` conversions passed to `RestoreFlightDetails`. I'm only renaming, so which calls happen and when stays the same.

I'm not going to reshape the helper calls or restructure this method beyond these renames and inlinings. A larger rework would be harder to review, and the goal is readable names with identical behaviour. The same cleanup is happening in the map canvas and background drawing code. There, names like `worldMask`, `runwayCutout`, `widthSquared`, `mid` and `o` become names that describe what they hold. I'll keep my edits here in the same spirit.

There are no new features to test, so a test should confirm that nothing changed. The flight list should still show "No route yet" when both origin and destination are empty, and `origin → destination` otherwise. Loading the planning catalog should still fill the aircraft and map lists. A saved route with a dispatch section should still restore its flight details and offer the continue prompt. The plan summary should still show the no-DTC wording when the selected aircraft has no capacity entry. A clean build with no remaining references to the old field name confirms the rename reached every caller.